The S-meter needle is never drawn. Each GUI pass rotates the GUI matrix around the pivot and then does nothing with it, so the needle texture never appears on screen. The rotation also leaks into any GUI drawn afterwards. The needle should render at the current angle, and later GUI should be unaffected.

In RPMSmeter's GUI pass, the code saves GUI.matrix into matrixBackup and calls GUIUtility.RotateAroundPivot with angle and pivot, and that is where the method ends. No texture is drawn. The backup is never restored, so the rotated matrix stays in effect for whatever GUI code runs after this component in the same pass. The rotation has nothing to act on, and everything drawn later comes out tilted by the needle angle.

The fix is to draw the texture into rect while the rotation is active, then assign matrixBackup back to GUI.matrix. This keeps the existing backup-and-rotate pattern instead of computing rotated coordinates by hand. Restoring right after the draw confines the rotation to the needle.

I'll update the header comment to say the method draws the texture and restores the matrix. It still needs a look whether texture or rect can be unset, because DrawTexture would fail then. A test should check that GUI.matrix equals its prior value after the pass and that the texture is drawn at the given angle.